The tests fire control events the user can't easily simulate, such as a double-click on a label, a key press or a drag. They do this by pasting the same reflection call into many places, and that makes them noisy and easy to get wrong. Every test should instead raise such events one way, in a line that reads plainly.

In RefManTests, the double-click on lblStudyName and on lblPMID is triggered by looking up Control's non-public OnDoubleClick and invoking it with EventArgs.Empty. The same lookup appears in Host.Click, in Host.Press for OnKeyDown, and in ListTests for OnDragOver and OnDragDrop. Only the control, the method name and the event args differ from copy to copy. I'll add one Raise helper to the Host module that takes the control, the On-method name and the args, and route all of these through it. Host.Click and Host.Press keep their names, so existing callers are untouched.

Raise only needs to go one level beyond Click. A separate DoubleClick wrapper would not cover drag or key events, and those need their own args anyway. Getting the method from GetType(Control) and invoking it on the instance still dispatches to an override, so behaviour stays the same. The existing assertions are the check: the clipboard text after the double-click, the PubMed search term and output, and the drag outcome in ListTests.